The designer events sink only forwards the native control's bar-resize and control-select events to a designer pane. When the custom tree-view collection editor's form hosts the same native control, those events reach nothing: the form never sees resizes or selections. It should get them, so the editor's layout and selection track the control just as the pane's do.

Right now DesignerEvents_SinkHelper keeps a DesignerPaneBase field, and its resize and select handlers call pane.DoBarResize and pane.DoControlSelect when a pane is set. The native control sends only an id on selection, so the pane gets an empty collection name, index -1 and Replace mode. Nothing routes these events to ADXCustomTreeViewCollectionEditor.ADXCustomCollectionForm, so an editor form hosting the control is deaf to them. I'll give the sink a second optional target: a form field plus a constructor taking the form and chaining to the parameterless one, so the connection point and cookie start out the same.

Both handlers keep their pane branch as it is and add an independent null-checked call to form.DoBarResize(Width, Height) and form.DoControlSelect(ControlID). Selection for the form passes only the id, since the form needn't fake the pane's extra arguments. I'm not making a shared interface. The pane and the form take different select signatures, and two null checks are simpler. The form needs DoBarResize and DoControlSelect methods it can be called through. Another file imports the editor's nested types, and that import changes to a static using of ObroVik.Design.ADXCustomTreeViewCollectionEditor. A test should build the sink around a form, fire resize and select, and check that the form gets the width, height and id, while the pane-based sink still acts as before.